When the interstitial ad fails to load, nothing ever tries to load it again. Until some other path renews it, players stop seeing interstitials for the rest of the session, which costs ad revenue. After a failed load, the next game over should request a fresh interstitial once ads are active. Each replaced interstitial should also be cleaned up properly instead of being abandoned.

Right now renewInterstitial clears interstitialAdHasContent, builds a new InterstitialAd for INTERSTITIAL_UNIT_ID, hooks AdLoaded and the other handlers, and loads it. interstitialAd_AdFailedToLoad only logs. After a failure the flag stays false, so the ad is never shown, and I don't see any retry in these handlers. Any recovery probably depends on some other renewal path. Also, each renewal overwrites interstitialAd without calling Destroy on the old one, so native ad objects probably pile up. I will remember the failure in a new bool that AdFailedToLoad sets and renewInterstitial clears. In the game-over handler, when the branch that calls activateAd is not taken, I will call renewInterstitial if the failure flag is set and adActivationState is AD_ACTIVATED.

I'm choosing to retry at game over instead of inside the failure callback. An immediate reload in the callback could spin on a network outage and hammer the ad server. Game over is a natural, rate-limited point that comes before the next chance to show an ad. Gating on AD_ACTIVATED keeps players who haven't reached the ad threshold from triggering loads. renewInterstitial will also Destroy the previous interstitialAd when it exists. The unregistered old handlers still need a look, since events from a destroyed ad shouldn't touch the new flags. Tests should confirm that a failed load followed by a game over in the activated state causes exactly one new load. They should also confirm that no reload happens while ads are inactive or after a successful load, and that the old instance is destroyed on renewal.